In the MyPlan page code, the two helpers that build dropdown data for the spread grid, Init_DDLCompare and Init_DDLScheduleState, keep their result in a local variable named only `str`. The name says nothing about what the value is, an XML fragment of combo-box items produced for the current culture. Anyone reading or later changing these helpers has to trace the calls to work out what they return. Please give that local a descriptive name in both helpers. What the helpers return for every culture must stay exactly the same.

Each helper loads a public-code table through BasePublicCode.GetBasePublicCodeList, using a fixed Guid: one for the compare options, one for the schedule states. It then switches on CultureName. For "zh-cht" it passes the FName_CHT column to KDSpread.GetXMLByComboxData, for "en" it passes FName_EN, and otherwise it passes FName. The value column is always CodeId. The string that comes back is combo-box XML for the spread control, and it is held in a local called `str` and returned. The only issue is that this name is vague. Nothing is functionally wrong.

I'm renaming the local to comboXml in both methods so it says what it holds. I considered removing the local entirely by returning straight from each case, or by choosing the column name first and making one call. Either would be tidier, but both change the shape of the control flow. That widens a change that should be a pure rename and makes it harder to check that it does nothing. Pulling the duplicated switch into one shared helper that takes the Guid is tempting for the same reason, but it is a separate refactor. For now I keep the structure as it is, including the empty-string initial value and the three branches.

The variable is method-local, so nothing outside these two methods is affected, and no callers need any change. The only thing to check is that every assignment and the return in each method use the new name, so that none still writes to the old one. A test, if one exists, would call each helper under "zh-cht", "en" and some other culture. It would confirm that the returned XML is built from the matching name column, with CodeId as the value, the same as before. The code compiling cleanly after the rename is the main assurance.